Several things go wrong with the device and its Bias dialog. If the user closes the Bias dialog with an unapplied bias edit and then picks Cancel at the prompt, the dialog stays open but its live readings stop. A saved bias above the connected instrument's maximum causes trouble when the dialog opens; it should only push the slider to the limit. A sweep step that falls exactly on a harmonic is not moved, although steps near one are. On a PC whose culture uses a decimal comma, device result and waveform lines are misread. Each case needs a regression test.

In the Bias dialog, BiasControl_FormClosing does its teardown first. It unsubscribes Result from Dev.ResultLine and OffsetNow from Dev.OffsetNow, and it stops timer1. Only after that does it check ControlsEnabled and possibly ask whether to apply the pending edit. When the user cancels at that prompt, e.Cancel is set and the form stays up, but it no longer receives readings, so the grid stops updating. The fix is to keep the cancel decision in FormClosing and move the unsubscribing and timer stop into a FormClosed handler, wired up next to FormClosing. A close that really happens still tears everything down. A cancelled close leaves it alone. I prefer this to re-subscribing after a cancel, because with the teardown after the close there is nothing to undo.

The constructor sets trackBar1.Value = (int)Doc.Settings.Offset. A TrackBar rejects a value outside its range. The saved offset can come from an earlier session on an instrument with a larger range, so opening the dialog on a smaller device can fail. The slider should be clamped to ±Dev.BiasMax, which matches what typing the value does. txtOffset should still show the saved number unchanged, so this only limits the slider and does not rewrite the setting.

The test for the cancelled close needs a way to answer a modal message box from inside the test. I'll add a small Answer helper. It starts a WinForms timer that looks through the open forms for a Button with the given text on a modal form, disposes the timer, and clicks the button. The test types 300 into txtOffset to create a pending edit, arms Answer("Cancel"), and calls Close. It then asserts the form is still visible, clears the first cell, and pumps until a new reading fills it. In the finally block, the real close must not raise the prompt with no one to answer it. Disabling bnSetNow first should avoid that, since the prompt probably depends on that button being enabled; I still need to confirm that. Disconnecting moves after the clamp check. That check sets Doc.Settings.Offset to dev.BiasMax + 500, opens a BiasControl, and asserts the slider value equals BiasMax.

For Device.CalculateSteps, a step sitting exactly on a harmonic is probably missed by a comparison that treats "on" differently from "near". The test should pin CalculateSteps(1, 100, 1) to 1, 10, 95. The existing cases must keep passing: the 1% end-at-fMax rule and the 100-step length.

The line parsers probably call double.Parse with the current culture. Under de-DE, "1000.000" then reads as a much larger number or fails to parse. Both the R result line and the WAVE line need invariant-culture parsing. The device code where that parsing happens still needs a look, to catch every call site, including the wave sample list and its trailing fields. The test switches the thread to de-DE and feeds one good R line and one WAVE line through lineIn and DoSerialProcessing. It restores the culture in a finally block, then checks frequency 1000, |Z| 510.62, samples 1.5, -2.25, 0.5, and wave frequency 1000.

That same test should build its Doc with new Doc() rather than CoreTests.NewDoc(). The parser must work on a Doc that no window has joined yet, which is how the device sees it early on. Other suites are adding tests alongside these, for autosave failure, logging across threads, the firmware upload timeout, Nyquist negative reals and the siemens fit. They are independent of this file.